When bees fly away, any bee that was already falling after being touched leaves the buzz sound count wrong. The bee is no longer counted once it flies off, so the bee sounds drift out of sync with the bees actually present. The sound count should match the bees that are buzzing.

Right now GetAway sets m_state to getAway without checking the current state. It sets the move direction toward m_SpawnPoint and flips m_Body's scale. The summary says it is also called on inactive bees and on bees that are already falling. A bee in EState.falldown has already had its buzz removed from the manager's count when it was touched. So when such a bee is turned into a flying-away bee, it buzzes again, but nothing adds it back. The count then stays too low.

The fix is to check for falldown at the start of GetAway, before the state is overwritten, and call m_Manager.Check_Bees_Sounds(1) to count the bee again. Bees in other states keep the current behaviour. I'll update the summary comment to say this. A test should cover three cases. A falling bee sent away raises the count by one. A normal bee sent away leaves the count unchanged. An inactive bee that is not falling adds nothing. I still need to check whether an inactive bee can be in falldown; if it can, this would add a count for a bee that is not visible.